Several test classes each carry their own copy of the code that creates a throwaway PostgreSQL database on the server named by GALTENIX_TEST_PG, loads the 012 domain schema, seeds rows, runs the test with a connection string and password, and drops the database afterwards. The copies have already drifted: the core login tests and the Vulcan purchase tests build their connections and load the schema differently. I want one shared way for a test to get its own seeded database, and one shared helper for running a SQL statement, so the suites stop duplicating and diverging.

Today the shared infrastructure class opens a connection for tests and has a private schema-file lookup. The per-database logic lives elsewhere. The core login test's WithLoginDatabase reads GALTENIX_TEST_PG and throws if it is empty. It creates a database named with a "core_login_" prefix plus a guid, using unpooled, unenlisted connections. It runs domain-schema.sql and an insert seed, builds a SecureString from the password, and in a finally clears pools, terminates leftover backends and drops the database. The Vulcan purchase test does almost the same with a different prefix. There the server builder inherits pooling settings from the admin builder, and the schema and seed run in one combined script. Each test class also has its own private Execute.

I'll put this in the infrastructure class as a public static method taking a name prefix, a seed callback and the test callback. The seed receives the server connection-string builder rather than being a plain string, because the login seed embeds server.Username in its insert. The Vulcan caller can ignore the argument. Schema and seed run as two separate statements. I'll find the schema through the domain tests' SchemaFile instead of adding another directory walk, and I'll make Execute public so the login test can still clear the users table through it.

The cleanup order must stay as it is: clear all pools, terminate other backends on the database, then DROP DATABASE IF EXISTS. Otherwise a lingering connection blocks the drop. The comment about pooled connections left inside a transaction refusing CREATE DATABASE still applies. Afterwards the login and purchase tests should pass unchanged. They run against the seeded database, which is dropped after each run.